Saving dispatcher settings writes the wrong values. When I build a settings object, set its work mode, work directory, buffer size, limit and server/service addresses and ports, then call Save, the configuration file does not get what I set. After a reload I see other values, not mine. Save should persist the values of the object it is called on, so that code and tests can save custom settings and read them back.

Save writes each setting with Config.WriteValue. Work mode, OpenAfterGenerate and WorkDirectory go under "General". BufferSize, Limit and the TCP server and port go under "Task_TCP". The service server and port go under "Task_Service". Every value comes from _dispatcherSettings, not from the instance Save is called on. That field is probably a shared or default instance, so a fresh DispatcherSettings that was set up by hand and then saved writes out whatever that other object holds. Its own fields are ignored. This only works when the caller happens to be that same object.

The fix is to read every value from this: the work mode mapping to "TCP", "Service" or "Local", OpenAfterGenerate, WorkDir, BufferSize, Limit, ServerIP, ServerPort, ServiceIP and ServicePort. The section names, key names and the work-mode strings stay as they are. That keeps files written before the change readable. I could instead copy values into _dispatcherSettings first, but that would change shared state as a side effect of saving. Save belongs to the instance, so it should describe the instance. I still need to check whether Createsettings or the loading code lean on _dispatcherSettings in the same way.

A test should build a new DispatcherSettings with WorkMode TCP_TASK, its own WorkDir, BufferSize, Limit, ServerPort and ServicePort, then call Save and reload. It should assert that the work mode comes back as TCP_TASK and that ServicePort matches the value set. Both values must differ from whatever was loaded before, so the test would fail with the current code.